When a frame contains a null (unset) colour entry, every channel after it is written to the wrong position: data shifts down by three bytes and the buffer ends with zeros. Unset channels should leave their slot as zero so that later channels land on their proper addresses.

Right now the loop in the raw brightness send allocates colour.Length * 3 bytes. It only advances idx when colour[i] is non-null. A null entry therefore adds nothing. Every later channel's R, G and B are packed three bytes earlier than its index implies, and the tail of the buffer stays zero. BrightnessRGBRaw sends the whole buffer starting at StartOffset, so each pixel after a gap ends up driving the wrong LEDs. The comment even describes this shifting behaviour. The fix is to advance idx by three for a null entry. The freshly allocated array is already zero, so the skipped slot reads as black. I prefer this to compacting the input or sending several packets around the gaps, because the code deliberately sends the frame in one call. I also update the comment to match.

A test should pass a colour array with a null in the middle, and another with one at the start. It should assert that each non-null colour sits at bytes i*3..i*3+2 and that the null slot is zero. An all-null frame should give an all-zero buffer of full length.